On the second island, buying the cruise ship's extension in the shop charges the wrong price: the buy dialog offers the extension as the ship it gives and shows that ship's price, but the purchase charges the extension's own price. Paying in cat coins also leaves the cat-coin counter on screen unchanged. A player without enough cat coins gets no message at all. The purchase should charge exactly what the dialog showed, and the on-screen count should drop right away. A player who is short should be told how many cat coins are missing.

Tapping an item opens the shop's buy dialog through SetUI. Its confirm callback gets `offered`, the item the dialog actually presents. For the cruise ship's extension, that is the ship, at the ship's price. The callback drops `offered` and calls `_Purchase(item)`. The own-purchase path then calls `_PayCoins(item)`, which looks up the price of the tapped extension rather than the price the player saw. That is the price bug. I'll pass `offered` through to `_Purchase` and pay with `_PayCoins(offered)`. I'll keep `item` for everything else: the item param and the purchase action from `_GetOwnPurchase`, so the extension's effect still applies. When the dialog offers the tapped item itself, both arguments are the same, so ordinary items should behave as before.

Inside `_PayCoins`, the cat-coin branch runs when the coin price is 0 and the cat-coin price is above 0. Today it only returns whether `PlayerController.SubCatCoin(catCoin, "Purchase")` is non-negative. The displayed cat coins are a separate value, so nothing on screen changes. On success I'll also lower the display by `catCoin`, immediately, through `AddDisplayCatCoin(-catCoin, true)`.

On failure the branch currently returns false and says nothing. The coin path already reports shortages, and the cat-coin path should do the same. I'll open the caution dialog with SHORTAGE_ITEM, ItemId set to CATCOIN, and NeedCount set to `catCoin - PlayerController.GetCatCoin()`. I assume SubCatCoin leaves the balance untouched when it fails. If so, that difference is the true shortfall, but this still needs a look. I'll update the doc comments on `_Purchase` and `_PayCoins` to match.

Other parts go with this. The ship's level has to rise on each purchase, and the second island needs its cat shop placed on first entry. Those changes live elsewhere. A test should cover the full flow on the second island:
- Buying the extension deducts the price shown in the dialog.
- The displayed cat coins fall by that amount.
- The ship's level rises until it sells out.
- A player short of cat coins sees the shortage caution with the right missing count.
- No cat coins are taken in the short case.